The configurable opportunity list cannot display the analysis centre (CDA) an opportunity is attached to. Users who tick an analysis centre column in the list settings should see that centre's label on each row. Opportunities without an analysis centre must still appear, with the column left empty. Nothing about the query should change when the column is not ticked. This matters because analysis centres are how many users sort and report on opportunities, and without them the list has to be cross-checked by hand.

Fill_Liste_Parametrable_Opportunites builds its SQL by concatenating strings. SQLHeader collects the selected columns, each followed by a comma. SQLFrom starts at "FROM ccl_opport" and grows with LEFT JOINs, some added only when _dt_Champs.FieldChecked reports that the user ticked the matching field, as with crmd_opport_id, while the societe_groupe join is added every time. There is no branch for analysis centres. Each opportunity points to its centres through ccl_opport.parent_id_cdaN columns, and nothing joins those to ccl_cdpk_cda to fetch ccl_cdpk_cda_libelle.

There are several numbered centres, so I write one private helper that takes the number and builds the alias "cda" plus that number. The same alias is used as the field key checked in _dt_Champs, as the table alias, and as the output column name. Each centre then gets its own alias, so two ticked centres never clash in the FROM clause. Copying the block once per centre would fit the surrounding style but would repeat the same string building. The join is a LEFT JOIN so that an opportunity with a null parent_id_cdaN keeps its row and simply shows no label. The helper returns early when the field is not ticked, so the query stays exactly as it is today. I still need to confirm where the helper is called from, and that the trailing comma on SQLHeader is handled the same way as for the other columns. The two calls that append metadata-driven fields now go through Ajouter_Champs_Selectionnes instead of f_AppendFields_Use_ChampMeta, keeping the same arguments. That method has to exist with the same signature where the old one lived.

Tests should cover four cases. A ticked centre returns its label. An unticked centre adds neither a column nor a join. An opportunity with no centre still appears, with a null label. Two ticked centres each produce their own column.